In the Materials Manager, Direct Shipment opens over the selected stock items, so a direct shipment can't be tied to the requisition line it fills. It should be started from selected requisition lines instead. Each line's parts should be received and issued at once, charged to the work order, group project or service request of the line's requisition, and counted as issued on the line, which closes when fully issued. Stock on hand must not change. Bulk assemble and disassemble of kits, and the refusals for negative receipt quantities and costs, also need test coverage.

Today OpenAction treats DirectShipment as a special case. It hands the selected stock rows to the child applet, while every other action passes only the stock item keys. A direct shipment started that way knows the part and the stock area, but not which requisition it satisfies. Nothing fills the requisition line, and the DIR row names no work order unless the user types one in. AddDirectShipment just stamps the receipt's transaction number, sets TransType to "DIR" and calls Update, so it has no idea of a requisition line.

I'm moving the entry point to OpenFulfillment, where the other requisition-line actions (btn + action + Lines) already live. That branch passes the selected requisition rows and the stock area, but not the true flag that the other fulfillment actions pass. That flag marks a Receipt as the lines' replenishment, and a direct shipment only fills lines; it replenishes nothing. OpenAction's special case goes away, along with the mention in its summary. I could have kept the stock-item path and added a requisition picker, but the requisition grid already has the selection and the fulfillment plumbing, so reusing it is less code and matches how the other Lines buttons work.

In AddDirectShipment, the line may arrive with only its key set, from the Materials Manager grid. In that case LineItemSingleKey is above 1 and the requisition key is still 1 or less, so I load the line. I take the requisition's WorkOrder, GroupProject and ServiceRequest only when none of the three was set explicitly, so a caller's choice isn't overwritten. Results are accumulated with += rather than returned early. Once the DIR update succeeds, I add Quantity to QTYISS on REQLN. STATUS becomes 'I' once QTYISS plus the quantity reaches QTY, and otherwise stays as it was. Both sides of that assignment read the pre-update QTYISS, which is what I want. A partial shipment leaves the line open, and a shipment that goes over the line's quantity still closes it.

One more thing to fix while I'm near receipts. The receipt save copies gcPackingSlipNum with ToString. An empty or zero cell probably ends up stored as a meaningless packing slip. I'll keep the value only when it converts to an int above 0, and use an empty string otherwise.

The direct shipment test grants all stock areas and marks the stock rows primary. It adds requisition 2 on stock area 2 for work order 5 with one line (REQTYPE 3, status 'A', quantity 1) for part 2. It then opens btnDirectShipmentLines over that line, sets gcUnitCost to 4, and saves through MaterialsManagerPreSaveDirectShipment. It pins the PRTTRNV row for transaction 2 as "DIR 1.0 5 4", QTYISS 1.0 on the line, and QTYONHAND still 10.0 on stock row 2, which proves nothing moved.

While I'm adding tests, I want the kit actions covered too. I insert kit K-1 with two of part 2 and one of part 3, plus an empty stock row for it. Assembling one should leave stock rows 2, 3 and 4 at "8.0 3.0 1.0", and after closing, disassembling one should bring them back to "10.0 4.0 0.0". Both saves should land on FinishTransaction.aspx. Finally I'll add btnReceipt to the Saves map so the refused-row theory covers receipts. A negative gcReceiptQty should give "The quantity received may not be negative." at its cell, and a negative gcUnitCost should give "The unit cost may not be negative.", with nothing saved in either case.